The ExactOnlineProvider code carries dead weight: using directives nothing references and a private helper, GetDataContainerId, that only returns DataContainerId. The aim is to trim this unused code so the provider is easier to read and maintain, with no change in behavior.

In this part of ExactOnlineProvider the file imports many Draritix namespaces, including expressions, parsing, functions, querying and distribution, secrets, config, landing, ExactOnline dimensions, and the log and string utilities. Beyond Draritix.Basics and the Newtonsoft imports, those directives seem to serve nothing in this file. The private GetDataContainerId just returns DataContainerId, and its comment says it equals GetDataContainerKey. Because it is private, any callers have to be in this same class. I plan to remove the unused usings and the helper rather than keep the helper as an alias, since a second name for the same value only muddies things.

First I need to confirm that no other partial part of ExactOnlineProvider calls GetDataContainerId. Since the class is partial, a caller could sit in another file. I also need to check that no type in the file still depends on one of the dropped namespaces, because the build will show that right away. A compile is the main thing to check. Existing provider tests should then run unchanged, showing that behavior stays the same.